Opening a lockbox from the shop and closing its window can credit the drawn item twice. The reward gets into the bag when it is drawn, and closing the window collects the shown reward again. Each opening should add exactly one item, so players are not overpaid.

The lockbox window's close path checks `can_add_item` and then calls `Loot.DropCollectFromUI` with the item and the inventory. The reward was already put into the bag silently when the box was drawn (GiveRewardSilent), so that collect adds it a second time. The fix is to keep only the bag-is-full branch, which still shows `Loot.ShowBagIsFullText` when the item could not be added, and to drop the collect call. I am not guarding the collect with some "already added" flag, because the silent grant is already the single source of truth. The report through the callback captured in Start is left as it is.

The existing test asserts inventory contents before it calls `UI.Close<LockboxUI>()`, so it never sees the double add. I'll move the close ahead of the assertions. Then I'll check the gem balance, that there is one busy slot, that the slot's proto_id is among the shown items, and that the slot's amount is exactly 1.